When a VSDataGrid is printed with grouping, nothing marks the end of a group. The group-break text and the value of the group that just ended never appear, and the per-group totals of the summed columns are never printed or reset. Readers cannot see subtotals per group, and any running sum carries over into the next group. The printout should close each group with a subtotal row. That row shows the break text with the ending group's value, and then each summed column's group total. Each group's totals should then start again from zero.

The print code keeps per-column group sums in _columnPositions and remembers the ending group's value in _previousGroupValue. It also has _breakSumText and a DrawRowSeparator helper. Nothing turns these into a printed subtotal row, so I need a private routine that the group-break handling can call. It should draw a separator and then write the label, _breakSumText followed by a space and _previousGroupValue, at ColumnStartX and RowY, across _printBounds.Width. The label uses HeaderFont, and its height comes from CaptionFont.GetHeight. I'll use a near-aligned, no-wrap, ellipsis-trimmed StringFormat so a long group value cannot spill over.

On the same RowY, I then walk _tableStyle.GridColumnStyles and lay the columns out the same way the normal row printing probably does. GetTextColumnAt can return Nothing, and those columns are skipped. Each cell starts where the previous width ended. I stop once X passes _printBounds.Right, and I clip the last width to the right edge. Only columns with SumVisible get PrintCell with their accumulated _columnPositions value. Every text column has its accumulator set back to 0, so the next group starts clean. That includes columns without SumVisible, though not the ones cut off once the loop stops at the right edge.

The row height is the larger of the label height and any cell height. Since cellBounds is built with height 0, the label probably decides it unless PrintCell enlarges the bounds; I'll check that. RowY then moves down by that height, and the brush is disposed. Still to verify: the caller invokes this before the first row of a new group and at the end of the data. A test should group rows and check that each subtotal shows the right group value and sums, and that sums don't leak between groups.